The multi-byte character encoders in this text code fail on exact-fit output buffers. When the buffer is exactly as large as the encoded output, encoding is treated as a failure instead of returning the byte count. When only one byte is left and the next character needs two, the encoder writes past the end of the array. Exact-fit buffers should succeed, and a buffer too short for a two-byte character should give the normal "not enough room" result rather than an out-of-range error.

Both encoding loops start with charPos one before charIndex and run only while bytePos < byteEnd. At the top of each pass they advance charPos and return bytePos - byteIndex once charPos reaches charIndex + charCount. The trouble is ordering. If the last character fills the final byte, bytePos equals byteEnd, so the loop exits before it can see that every character is done. Control then falls to whatever follows the loop, which is probably the failure return of -1. I widen the loop condition so it also runs when charPos + 1 >= charIndex + charCount. That extra pass does nothing except reach the existing completion return. I prefer this to re-checking completion after the loop because the success path stays in one place.

The second problem is in the two-byte branch. It writes lowByte and then highByte with no room check, so with one byte left the second store goes past the end of the array. Before writing, I check byteEnd - bytePos < 2 and return -1, matching the insufficient-space result. The single-byte branches are already covered by the loop condition. Tests should cover three cases in both methods: an exact-fit buffer ending in a one-byte character, an exact-fit buffer ending in a two-byte character, and a buffer one byte short of a final two-byte character, which should return -1.